The code uses several different MeasIdent members to mean "no valid identifier": notIdentified, EmptyIdent, NotAvailableOrDefined, Unknown and IDENT_NONE. Readers and callers have to check for all of them. There should be a single consistent marker for an invalid or missing identifier, used everywhere.

In this file, placeholder channels get MeasIdent.notIdentified as their Ident. That covers the time channel with unit Seconds and the per-key channels with unit Meter. The ident parser's catch block also returns notIdentified when parsing fails. Elsewhere the same idea goes by other names. The Channel constructor uses EmptyIdent, and the v2 protocol reader uses NotAvailableOrDefined. The computed-channel fallback uses Unknown, and the RLT serial number default uses IDENT_NONE. Code that wants to ask "is this ident valid?" has to know every one of these.

I am replacing each of them with MeasIdent.Invalid, including the three spots in this file. I am not adding a mapping or helper that treats the old members as equivalent, because that keeps the confusion alive. Once nothing uses the old members, they can probably be dropped. Any remaining references, and any switch or comparison on them, still need a look across the project. Persisted or numeric values of these members also need checking, in case saved data relies on them. A test should check that a failed ident parse returns Invalid, and that the placeholder channels built here carry Invalid.